The MultiMenu scene that the tests build has no loadout. It has no way to reach the perks and kill streaks page, so nobody can pick, equip or save perks or kill streaks from the online menu. The scene should hold a loadout page with its skill page, wired as the game's code expects.

Right now the MultiMenu build sets up the profile, the between-missions screen and the store, ending with the IapScript and its MithrilPage. It builds no LoadoutUIScript, so a test that clicks SkillButton finds nothing. I plan to put the loadout in its own builder beside the result page and level-up prefabs. That builder needs the same Button helper this file uses: a child object with a UILabel "Label". Copying that helper would let the two drift apart. So I'll make OptionScenes.Button public and call the loadout build at the end of the MultiMenu build, after the store is wired. The file's header comment should also list the loadout.

A test should open MultiMenu and click SkillButton. It should then click a perk slot and a candidate block and check that the name and description show and the select blink appears. A second click should equip the skill. Back should return to the loadout page and save mPerkIds to the save file.